Every state withholding return header currently carries FIPSCode "09", Connecticut's code, no matter which state the return is for. Illinois, Pennsylvania, New Jersey and other returns therefore go out with the wrong FIPS code. Each header should carry the FIPS code of the state being filed.

In the two return builders, the DradeLor21 StateWH header and the DradeLor16 header, FIPSCode is hardcoded to "09" (Connecticut). StateCode is already filled from the return's state, so every non-Connecticut filing has a FIPSCode that contradicts its StateCode. The fix is a lookup by two-letter state code in the shared base class, DradelorBase, keyed on the same state value the builders use. A full table of states, DC and the territories is better than a per-builder literal or a switch, because both builders can share one source.

An unknown state code will throw on the dictionary index. I probably prefer that to silently emitting a wrong code, but it needs a look. The tests should pin real values: "17" for the Illinois header here, "42" for Pennsylvania and "34" for New Jersey in the other test file.